The cashflow export test carries its own private recursive helper for finding every control inside a form. Walking a control tree is not this test's job. It duplicates what a shared extension should provide and could drift from how other code searches controls. Have the test use the common control-tree search instead.

Today the test finds the export button with a private static AllControls(Control). It recursively flattens c.Controls with SelectMany and then filters with OfType<Button>().Single(). That is a one-off tree walk that lives only in this test class. The project has a GetAllSubControls<T> extension, or I am adding one. I still need to confirm it searches recursively and returns descendants of type T. If it only looks at direct children, the button nested in the form's layout would not be found and Single() would throw.

I prefer the generic extension to keeping the helper. It does the type filtering itself and leaves the test less to do. Once the call site switches, the private helper has no other callers in this file and can go. The test keeps asserting that there is exactly one Button on cfForm, that its Tag is a Chart with 20 points in the first series, and that the PowerPoint export still works. If the extension's traversal differs by including the root control, that exactly-one check will not expose it, because cfForm is not a Button.